The camera installer now needs to provide a frame-rate service for the mirrors as a scene service. The test harness's scene start-up does not initialize it yet. Tests therefore run the scene with that service never initialized or checked for readiness. Start-up should initialize it after the cameras and confirm it becomes ready.

StartScene in the test class resolves the PI/PO camera service and initializes it in the scene with the exercise. It does the same for the environment service, runs one UnityPlayer.Frame(), and asserts that both report IsServiceReady. I am binding FrameRateService in AWSCameraInstaller as IFrameRateService and as an ISceneService, created on its own new GameObject. The test helper calls each service by hand in order, so the new one never gets InitializeInScene and the tests never see whether it comes up.

I add a resolve of IFrameRateService and call InitializeInScene(exercise) after the environment service, before the frame. The frame-rate work probably depends on the cameras existing, so it must follow the camera service. After the frame I assert that it is ready too, which pins down that one frame is enough. Because the binding is AsSingle, resolving it twice gives the same instance. I also update the summary comment to describe the new order.